The helper that gathers the cells around a map position without duplicates is called `AddAroundPosNoDuplicat`, which is a misspelling. Code that calls it inherits the typo, and that makes the API harder to find and read. Fix the name to `AddAroundPosNoDuplicate` everywhere it is used, including the rule tests.

`GameUtility.AddAroundPosNoDuplicat` fills the caller's list in place. It recurses with one less count on each neighbour and stops the recursion once the count no longer exceeds 1, then returns the same list. The only problem is the missing "e" in the name. Renaming is a compile-time change. I'm not adding an obsolete alias under the old name, because that would keep the typo alive. Every reference has to change together or the build breaks: the recursive call inside the method, `Structure`, which builds a structure's field points with scale minus one, and the rule test. It's worth a project-wide search in case other callers exist.

The test in `RuleTests` should still pin down the behaviour under the new name. Two rings around a position yield exactly 19 distinct tiles, and every tile lies within map distance 0 to 2 of the centre. Passing that shows the rename left the deduplication and depth intact.